The technic code does not agree on what to call several shared enum values, and the build no longer lines up. In this clamp and border-position logic, the sensor border position, the "no clamp set" value, and the inlay-type check still use older names or call forms. Other parts of the technic component name these differently. I want this file to use the same names and call style as the rest of the component, with no change in behaviour. Sensor-position conflicts, float-lock clamp preservation and inlay clamp placement must all work exactly as before.

Today, when the start-unlock instruction is `YcBorderPosInstruction.SenPos`, the code sets `yc.BorderPos` to `YCBorderPos.OnSensorPosition`. It flags a conflict when the control preset is neither auto nor transparent and its `YcBorderPos` is neither `BorderPosInstruction` nor `OnSensorPosition`. Further down, an existing clamp on a float-lock row is kept only if `yc.Clamp` differs from `ClampInstruction.NoInstruction`. Otherwise the clamp is set to `Char_G` with its offset row. Both the separate-row inlay clamp and the last-row-before-cast-off clamp go through `this.IsInlayType(...)`. The border-position and "empty" values are being unified across the component. The sensor value takes the instruction's own name, `SenPos`, matching `WPos` elsewhere. The "nothing set" members become `Undefined`, as `NeedleActionId.Empty` does too. `IsInlayType` is probably becoming static, and calling a static method through `this` would not compile.

I rename the references in place rather than adding aliases on the enums. Aliases would keep two spellings alive, and consolidation is supposed to end that. The conflict rule here still accepts `BorderPosInstruction` where a sibling file accepts `Auto`. That is separate preset handling, and I leave the logic as it is. For `IsInlayType` I drop the `this.` qualifier. I still need to confirm the method really is static now and uses no instance state.

The real risk is meaning, not spelling. I need to check that `ClampInstruction.Undefined` is the same value `NoInstruction` was, the default a fresh control-data entry holds. If it is not, the float-lock guard would start overwriting real clamps or keeping empty ones. The same check applies to `SenPos` against the old sensor value, since the value may be persisted. Tests should cover three things. A sensor-position instruction must set the sensor border position and raise a conflict only for a differing manual preset. A float-lock row must keep an existing clamp and get `Char_G` when none is set. Inlay carriers must still be clamped one row later.